Recorder tests clash when two test runs on the same machine go at once. Within one run they are already serialized, but the recorder's pipe lives in the machine's temp folder. A recorder started by another run takes that pipe over and receives this run's pause and end messages, so tests fail at random. Runs should take turns instead.

Today the collection definition disables parallelization, and its comment says the tests share the pipe "Dalriria.Recorder.Pipe". That keeps the tests of one run apart, but the pipe is one socket file in the temp folder, so a second test process on the same machine can start its own recorder there. The newer recorder then gets our [pause] and [end]. A named mutex is one way to guard across processes, but a byte-range lock on a file in the same temp folder is released by the OS when a process dies, so a crashed run can't leave the lock stuck. I make the collection take a fixture that opens a lock file in the temp folder with FileShare.ReadWrite and retries FileStream.Lock(0, 1) until it stops throwing IOException. The fixture's Dispose closes the stream, which releases the lock.

I reuse TestFolders.WaitFor with a generous 600000 timeout, since another run's whole collection may hold the lock for a long time. A test should start two processes and check that the second one blocks until the first releases the lock.